The step-count limit on scheduled events is not enforced in two situations. It is skipped for latitude/longitude locations, and it is skipped when either the astronomical or the PWM event list is missing. A configuration with too many steps should fail validation regardless of location type or whether one event list is absent.

In the validation method, the LatLng branch of the switch on LocationType returns true as soon as its coordinate check passes. Execution therefore never reaches the MAX_STEPS comparison below the switch. The other branches appear to use break, so they fall through to it. Separately, numSteps is computed as AstroEvents?.Length + PwmEvents?.Length. If either array is null, the lifted addition yields null, numSteps > MAX_STEPS evaluates to false, and the limit is silently bypassed, even when the other array alone is over the limit.

My fix is to change the LatLng return to break, matching the other cases. For the count, I'll coalesce each length to zero so a null array counts as no steps. That keeps the sum non-null. A null check that skipped the limit would keep the loophole open. Tests should cover four cases: a LatLng location with too many steps is rejected; one array null with the other over the limit is rejected; both null passes the step check; and a valid LatLng config under the limit still passes.